Element lookups by attribute give wrong answers in a few cases. A child-class condition written as a regular expression is ignored, and the element keeps whatever result came before it. Plain child-class comparisons also seem to read the wrong attribute. The last-resort outer-HTML check fails whenever the attribute name or value has any capital letters. An indexed lookup asking for the n-th match still goes ahead when fewer than n elements match. These cases should give the correct result: the element is found only when it really matches, and missing matches make the lookup fail.

In the child-matching switch, the regex branch sets compareType to "Match", but the switch has no "Match" case. Its regex case is labelled "Contains", and the existing comment already says this. So a regex childClassName never updates matchedAttribute, and the earlier value carries over. That case and "Equals" both read child.GetAttribute(attributes[i]). In this branch attributes[i] is probably the key "childClassName", which is not a real DOM attribute. I'll rename the case to "Match" so it lines up with the compareType the branch sets. Both cases will then read "className". Renaming the case is better than changing the compareType string, because "Match" is the string the branch already sets for a regex, and the case label is the only thing out of step.

The outer-HTML fallback appears twice, once against OuterHtml and once against outerHTML. Each lower-cases the HTML but searches for attributes[i] and attributes[i + 1] as written. Any capital letter in either one makes Contains or IndexOf fail. I'll lower-case both terms in every call, in both places. Lower-casing only the name, as the old comment describes, would still leave the IndexOf on the value case-sensitive. The behaviour does not change when the value is missing: IndexOf returns -1, so the "name before value" comparison fails. Before, that was already the result for a mixed-case value.

The index check only returned false when sibCount was -1. My reading is that sibCount counts matching siblings, and -1 means nothing matched. If some siblings matched but fewer than elemIndex needs, the code went on to whatever comes after. I'll return false when sibCount < elemIndex. I still need to check how sibCount is set and how elemIndex is based. If the count starts at -1 and goes up per match, then matches reaching elemIndex pass and fewer fail. But an off-by-one in either base would reject a valid last element.

Tests should cover these cases. A regex childClassName should match and not match on its own merits, whatever came before. An exact childClassName should be compared against the class attribute. A fallback condition with mixed-case name and value should match lower-case HTML. An index one past the last match should fail, and the last valid index should still succeed.